The screenshot-movie debug helper only logs the file name it would write each frame and never saves an image. Nor does it hold the game to a fixed frame rate. Recorded frames should really be saved as numbered PNGs in the run's folder, and captured at a steady step so the movie plays back evenly.

Right now ScreenShotMovie.Update builds a name such as "<folder>/0001 shot.png" from Time.frameCount and only passes it to Debug.Log. The setup code creates realFolder but never touches Time.captureFramerate, even though the component has a frameRate value. That is why the current test checks that "2/0002 shot.png" shows up in Host.Logs rather than on disk, and it only expects files for folder 1. The fix is to call ScreenCapture.CaptureScreenshot with that same filename in Update. After creating the directory, setup should also set Time.captureFramerate to frameRate so every captured frame advances by a fixed step. Reusing the existing path format keeps the four-digit numbering as it is.

The test should require all four files, 1/0001, 1/0002, 2/0001 and 2/0002, to exist. It should also assert that Time.deltaTime equals 1/25, which pins down the capture frame rate the fixture uses. The directory-level Assert.Empty(Directory.GetFiles(dir)) and NoErrors checks stay unchanged.